Resolving the webhook owner's email fails when the first matching member asset has no Email value. The lookup throws instead of returning no address. A member without an email should produce no owner address and not crash webhook handling.

Right now, when the query returns assets, the code takes result.Assets[0] and immediately builds an EmailAddress. It calls ToString() on GetAttributeValue("Email") and on GetAttributeValue("Name"). The existing comment says this assumes both values are present. If the Email attribute comes back null, ToString throws a NullReferenceException. webhookOwnerEmail would otherwise just keep its initial value and be returned, and the method never gets there.

I'll read the Email value into a local, check it against null, and only construct the EmailAddress when it is present. That way the method returns webhookOwnerEmail unchanged, which is probably null, exactly as it does when no assets are returned. I'm keeping the scope narrow. Only the first asset is still used, and Name is still assumed present, so the comment needs to say that. A missing Name is still an open case. Callers should already handle the no-assets result, but that needs a check. A test should pin down that a member with a null Email yields no owner email and no exception, and that a member with both values still yields the right address and name.